When "play again" is pressed in the FriendsAR card partway through a run, leftovers from the interrupted run carry over. Scheduled calls, running coroutines and the camera tween can still fire or move things, and the speech state is not cleared. The card should start over cleanly, as it does on first launch.

Right now ResetAll tells the UI to ReGame, snaps FixdedPosition back to CameraPos/CameraRot, hides the play objects, sets state 0 and canClick false, plays talk_02 and invokes Question after 3 s. It never cancels anything from the previous run. Invokes scheduled mid-story, coroutines, and a DOTween still driving FixdedPosition all keep running. A tween in flight can overwrite the snapped pose on its next frame. SpeakIsOver and timer also keep their old values. Question currently calls CancelInvoke to catch the duplicate Question from Start plus ResetAll, but that only helps once Question has actually run.

I'll have ResetAll call CancelInvoke and StopAllCoroutines first. Then I'll DORewind the FixdedPosition tween before assigning the pose, and clear SpeakIsOver and timer. The Question comment should then just say it clears pending invokes. Sibling cards need the same treatment. A test should reset during recording and again mid-sequence, then check that nothing from the old run reappears and that the card does not reach ReGame(true) early.